Callers building matter report data have to cast every association type and matter property type to a plain long before passing it to the client and matter expression helpers, or before setting an association type on an employee or associate record. The casts are noisy and hide which kind of identifier a value is, so an association type and a property type look the same once converted. The shared helpers and records should take these values directly, and this translator should stop casting them. Behaviour and the identifiers stored must not change.

Right now this translator builds its expressions once per call with arguments like `( long )EntityAssociationType.ClientIntroducer` and `( long )MatterPropertyType.FeeBasis`. Later, when it fills `outData.EmployeeMatters` and `outData.MatterAssociates`, it sets `AssociationTypeID` the same way, casting `ClientIntroducer`, `MatterResponsiblePerson`, `MatterActingPerson`, `MatterTeamMemberPerson` and `MatterBillingContact` to long. Everything is stored and compared as a long, and the named type is thrown away at the call site.

The need comes from the shared code. While `ClientExpressions.AssociatedEmployeeID`, `AssociatedEmployee`, `ClientAssociate`, `MatterExpressions.MatterAssociate`, `MatterExpressions.PropertyValue<T>` and the `AssociationTypeID` members take only long, every caller has to cast. That makes it easy to pass a property type where an association type is expected without the compiler noticing. In other files I am making these helpers and members accept the typed values directly, probably through overloads or by changing the parameter and member types. Here I drop the casts so the calls go through that typed path.

I keep the translation at the boundary and leave the enums alone. Another option the code suggests is to turn the enum members into long constants so the casts simply disappear. That would keep the same weak typing and lose the grouping the enums give. Accepting the enum types means the compiler checks that an association type goes where an association type belongs, and the numeric value reaching the query or record stays the same. If a member's type actually changes to the enum, every other reader and writer of `AssociationTypeID` needs a look for comparisons against raw numbers.

Not every cast goes. `matterCategoryPropertyExpand` and `instructionDateExpand` still pass `( long )MatterPropertyType.MatterCategories` and `( long )MatterPropertyType.MatterInstructionDate`. This is only safe if the long-taking `PropertyValue<T>` is still available, so I need to confirm it is kept next to the new form. If it is kept, those two calls act as before and can be cleaned up later. If it is removed, they stop compiling and have to change now.

There are edge cases to check. The report summaries are cached under "LANBEREX.BuinsessCoreService::MatterReportAggregate" per matter ID, and that cache is shared by every caller of that name. Whatever the expressions produce must therefore match what is already cached: same association and property IDs, same column shapes. An overload that maps the enum to a different ID, or looks it up in a different way, would quietly mix old and new entries under one key. The typed and long paths also have to give the same expression tree if the expressions are turned into queries, or the provider may handle them differently.

A test should build the translator output from input data with an introducing, responsible, acting and assisting person and a billing contact name. It should assert that each `EmployeeMatter` and `MatterAssociate` carries the same numeric association type as the enum member it was set from. It should also show that the fee basis, debtor status and billing contact fallbacks fetched through the typed helpers return the same values as through the long-based ones for the same matter and client. One more check should cover the untouched category and instruction date lookups, which still go through the long form.